In the data-monitor write dialog, the variable that holds the write target is named `aa`. The name says nothing about what it holds, so it is hard to follow which network type a write goes to. It should get a descriptive name, and the behaviour must not change.

Right now the write handler calls CheckInput and then sets a local XNetType called `aa`. It starts as XNetType.CPU and switches to XNetType.SD when FreeObj.ObjNameType is "SD". Next the handler assigns dbxValue.Text to FreeObj.WriteValue. If FreeObj.ObjWriteChar is not null, it passes `aa` to Init.WriteRegs together with ObjOffAddr and ObjWriteChar, shows the success hint and closes the dialog. The comment already explains that the choice is between the SD and CPU targets, but the name `aa` does not reflect that.

I will rename the variable to `targetType` in all three places it appears. It is a local, so nothing else in the project depends on it, and the flow stays the same. That includes the case where ObjWriteChar is null: nothing is written and the dialog stays open. I am not changing any logic, so the existing behaviour is enough to check. SD objects should still write to XNetType.SD and every other object to XNetType.CPU.